The engine-watching code checks process output against hand-typed string literals in several places. These include message types such as "RECOGNITION", "ALIVE", "TRACE" and "LOG", and error and warning groups such as "ERROR_LIBRARY_INIT", "ERROR_CONNECTION", "ERROR_AUTHORIZATION" and "WARNING_VIDEO_FEED_LOST". A typo in any of them fails silently and breaks retry or state decisions. These values should be defined once and shared by every place that reads engine output, with no change in behaviour.

Right now, when the engine process stops, the retry logic looks up literal strings in `engineProcess.GetErrors()`. A library-init error sets `retryStartProcessTime` to `DateTime.MaxValue`, so the process is not started again until the thread is restarted. Connection or authorization errors delay the next try by 30 seconds. The warning path does the same thing: "WARNING_VIDEO_FEED_LOST" maps to `VideoSourceState.ErrorVideoFeedLost`. The message-handling code elsewhere switches on literal type names in the same way. Each literal is its own copy of a value the parser produces. If any copy drifts, `Contains` just returns false and we get the wrong retry timing or state, with no error to point at it.

I'll add a single constants class, `ProcessOutputMessageConstants`, with `TYPE_*` and `GROUP_*` members, and use it at every comparison site, including the `switch` cases. That means the members have to be `const`, not `static readonly`. An enum would be a bigger change because the parsed values are strings. The constants must keep exactly the current text, or the retry and state logic will quietly change. I should check that the parser which fills `GetErrors` and `GetWarnings` uses the same values. A test should feed the known error and warning groups through and confirm the same retry times and states as before.